When a hall fades out and back in, as in the match-won animation that fades to 0.2 and back to 1, the west wall returns with the wrong shader. It should come back with the shader it was built with, or it renders incorrectly afterwards.

In this arena class, QC is the swap back out of the faded lighting mode. It sets every structural material, west included, to XQ.BP.LB, and only glass gets AB. Its doc comment says these are the shaders the materials were created with in NC. For the west wall that is probably not true. The sibling widget assigns westMaterial AlphaSelfIllumAlphaCombineWithDepth, which is a different shader from the plain one the others get. So after a fade round trip, west ends up on LB and no longer matches how it was built. The fix is to restore westMaterial to XQ.BP.CB in QC and to update the comment to name CB. I'm keeping it to a per-material correction rather than trying to cache and restore each shader generically, because these swaps are explicit per material.

Other arenas have the same mismatch, and in some of them it also affects floor and netting. Those need fixing in step with this one.

A test should build a hall, fade it to 0.2 and back to 1, and assert that the shader names on floor, netting and west equal the names captured right after construction.